Opening the USB2ANY adapter from the form ignores the I2C pull-up checkbox, so the adapter's pull-up setting does not match what the user selected. When the user has pull-ups checked and clicks Open, the adapter should come up with pull-ups on, and this behaviour should be covered by a test.

The current open test builds a FormDriver that is already opened, then checks the serial/firmware label, that btnOpen is disabled and btnClose is enabled, that the chip is reset, and that HWEN is set. It never looks at the adapter's I2C pull-ups, and the open path probably doesn't apply the ckbxPullup state at all. That is the gap. I want the open handler to read ckbxPullup and set the adapter's pull-ups as part of opening, before the rest of the setup runs.

To test this, the form has to start unopened so the checkbox can be set first. So I'll construct FormDriver with open: false, check ckbxPullup, click btnOpen, and assert that driver.Adapter.PullUps equals USB2ANY.I2C_PullUps.On. The existing label and button assertions then run after the click as before. This probably needs FormDriver to accept an open parameter, and the fake adapter to record PullUps, both of which still need a look. A matching test for the unchecked case that expects pull-ups off would also be worth adding.